Every test class in the server test suite carries its own copy of the same helpers: a constructor that stores the server fixture, and private Login, Target, Sql, Run, Hex, WaitUntil and WaitFor wrappers that differ only slightly from file to file. This duplication makes the tests noisy and lets the copies drift apart. Each class should use one shared set of helpers instead, and every test should behave as it does today.

Today AdminCommandTests keeps an m_Server field set from the injected ServerFixture. It also defines a private Login that forwards to m_Server.Login with PeopleID.Mensch and the flags cast to ulong, and a static Target that wraps ServerFixture.Target on the mobile's serial. The OnlineTime test calls m_Server.AddCharacter and m_Server.NewClient. StaffCommandTests has the same constructor, Login and Target word for word. EngineTests and ItemTests each have their own Login, Sql and wait loops, EngineTests also its own Value, and CraftingGumpTests its own RunUntil. The loop counts, sleep times and parameter orders differ between these copies. I want one set of static helpers on ServerFixture, with Login taking optional named arguments (flags, level, charsUpdate), so every class can import them through a using static directive.

In this file that means removing the field, the constructor and both wrappers, adding the using static, and calling AddCharacter and NewClient bare. I leave the explicit ServerFixture.Run calls as they are. It only works if ServerFixture really exposes AddCharacter, NewClient, Login and Target as statics, so that needs a check. Without a constructor parameter, xUnit should probably still start the fixture through the "Server" collection, but I want to confirm it still runs. The existing tests, such as the "[message] 02:00:00" assertion in the OnlineTime test, should pass unchanged. That shows the static AddCharacter and NewClient set up characters and clients the same way the m_Server calls did.